The test suite for the Blazor UI exercises individual pages but never renders the application's main layout. So nothing checks that the layout wraps page content, that the navigation menu offers the expected links in the expected order, or that the setup panel opens with its entries (lookup tables, OAuth 2.0 authentication) and closes again. Regressions in the shell everyone sees first can therefore slip through unnoticed. I want a test covering the layout's navigation and setup panel behaviour, and the test harness needs whatever services the layout depends on to render.

The test class builds a bUnit context by hand. It registers a `BrowserHost` as `IWebAssemblyHostEnvironment`, named HTTP clients routed through a `ProxyAnswers` handler, and presumably the store and other services the pages need. Existing tests render pages like monitoring and assert on markup and on which URLs the proxy was asked for. `MainLayout` is never rendered. The layout probably injects `IConfiguration`, which the running app gets from the WebAssembly host's configuration, normally fed by wwwroot/appsettings.json. The app ships no such file, and the test container has no configuration registered, so rendering the layout would fail to resolve the service.

I'll register an empty `IConfiguration` built from a bare `ConfigurationBuilder` next to the host environment, with a short comment saying it stands for the host's configuration. That reflects the real runtime, where the configuration exists but has no settings. Adding an appsettings file to the test project would invent values the app doesn't have. Mocking `IConfiguration` would be heavier than an empty builder and gain nothing.

The new test answers every HTTP call with NotFound, authorises an "admin" user, and starts the store like the other tests do. It renders `MainLayout` with a `Body` fragment that writes "the page". It asserts the body lands inside `article.content`. It asserts the `href`s of the anchors in `nav.nav-menu` equal exactly Design, Schedule, manage-schedules, monitoring, AuditLogQuery, version, in that order. Checking full order and content catches a link that is added, dropped or reordered, not just a missing one.

The setup entry is a button, not a link, so before clicking it I check that no `div.setup-panel` exists. After the click I use `WaitForAssertion`, because the panel content may render asynchronously, and check for "Lookup Tables". Then I check "OAuth 2.0 Authentication", click `button.setup-panel-close`, and confirm the panel is gone. The test needs `Microsoft.AspNetCore.Components` for `RenderFragment` and `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`. It also needs the Blazor `Shared` namespace for `MainLayout`. I still need to check that `nav.nav-menu button` matches only the setup toggle, because `Find` takes the first match.